The shared test helper that ticks a timer can only record a control's bounds after each tick. The scrolling-text tests, which need to record label text, therefore each repeat their own tick-and-collect loop. Let one helper record any per-tick value so those loops go away.

In the Host base class, Ticked raises OnTick on the given timer a set number of times. After each tick it adds target.Bounds to a List(Of Rectangle). That suits the shrink, grow and flip timer tests. The scrolling-text tests watch something else: Label1.Text in one case and Initial_Text in another. Because the helper is fixed to a Control and its Bounds, those tests write out the same Raise-and-Add loop by hand.

I'll make Ticked generic in T and have it take a Func(Of T) that it calls after each tick. It still raises OnTick on the timer. I prefer this to adding a second text overload, since one helper then covers bounds, strings and anything else. The rectangle callers change to pass Function() control.Bounds or Function() target.Bounds, which keeps their expected lists the same. The inline loops in the scrolling-text tests collapse into single Ticked calls. The read happens after each tick, not before, so the existing expected sequences should still hold.